Restarting the FTP target straight after stopping it does not work reliably. Stop returns at once and leaves its cleanup running in the background, and that cleanup ends by disconnecting. A Start that follows quickly can pick up the old connection, which is then torn down under it, so later segment uploads fail or go nowhere. A stop followed at once by a start should give a working target that publishes segments. Uploads should also release their local file handles even when the upload throws.

Stop on the FTP target starts AsyncStop on the thread pool with Task.Factory.StartNew. It keeps the resulting task only in a local variable and returns true. AsyncStop finishes by disconnecting and setting ftp to null. Start reuses ftp whenever it is non-null and reads settings only when it is null. So a Start that comes in while the cleanup is still running sees the old client, keeps it, and then has it disconnected and nulled. The doc comment on Stop already admits this race. The SFTP target has the same shape and needs the same fix.

The least intrusive fix is to keep the cleanup task in a field and have Start wait on it when it is set. Stop still returns immediately, which callers probably depend on. I could make Stop block, or lock around ftp, but a lock would not order "cleanup finishes before Start reuses". Waiting at the next Start only costs time in the case that would otherwise break. If AsyncStop throws, Wait rethrows it as an AggregateException inside Start, so I need to check whether AsyncStop can throw. Two Stop calls in a row overwrite the field, and only the latest task is waited on. I'll update the comments on Start and Stop so they describe the wait.

While I'm in the upload paths, the FileStreams are opened and closed by hand. An exception from UploadFile leaks the handle, so both uploads move to using blocks. The length is still read before the stream closes. A test should call Start, then Stop, then Start again at once, publish a small segment, and check that PublishSegment reports its 7 bytes.